Decoded USB-PD messages from the CC line come out wrong in several ways. The decode result reports failure even when a message was parsed correctly. The message type is chosen from the wrong header field, so Rev 3.0-only control messages such as Not_Supported are mistyped. The data role is taken from the wrong header bit. CRC handling of data objects depends on the wrong list. Decoding should report success, type messages by spec revision, give the correct data role, and compute CRCs from the data-object bytes.

Several faults sit in the message factory. In the bit-list decode path, after the additional bits go into m_PdMsg.AdditionalBits, retVal is never set to true there, so callers see a failed decode even though pdMsg is filled. In header parsing, GetPD_MsgType gets objDataRole.ParamValue in its third argument. That argument is the revision-dependent input, and because of it message-type lookups for Rev 3.0 control types are wrong. The role block also sets msgDataRole from objCablePlug instead of objDataRole. So for SOP messages, a DFP source shows up as UFP whenever the cable-plug bit position is 0.

For the fix I want to read the SpecRevision element through objData.GetPDOElement and pass that in. I also want to guard objExtended with a null check that falls back to 0, because extended may not be present for every header layout. Switching the role test to objDataRole is the direct fix. The cable-plug bit still matters for SOP' and SOP'', and the else-branch handles those.

In the CRC path, the guard checks msg.PdoList.Count, but the loop walks PdoByteList. If PDO objects weren't built but bytes exist, or the other way round, the CRC is wrong or the loop misbehaves. The guard should check PdoByteList. Tests should pin down several things: a Source_Capabilities message that returns true with the DFP/Source roles and residue 0xC704DD7B; a Rev 3.0 Not_Supported from a sink that gets typed correctly; and GoodCRC with an empty byte list.